Two bugs. Length-of-service text shows one year too many when the current month falls before the hire month: someone hired in November reads as a year more senior in March. Separately, the card lists built from the code lookup show the description and the code in swapped places.

In the service calculation, the months part has three branches keyed on Now.Month against HIRED.Month. When the current month is earlier in the year than the hire month, the else branch wraps the months around as Now.Month plus (11 minus HIRED.Month). It leaves iYear untouched, though. iYear is probably the plain difference of calendar years, so a wrapped month count means a year has not fully passed yet. I'll decrement iYear in that branch only, so the wrap and the year adjustment stay together. Tests should cover hire months before, after and equal to the current month, and check the written service text, especially across a year boundary.

In the card list, the lookup fills CardList.Code from the DESC column and CardList.Name from the CODE column, which is backwards. I'll assign DESC to Name and CODE to Code. Consumers that read CardList.Code probably expect the real code, but that still needs a look before I'm sure nothing adapted to the swap.